Several parts of the composer page never respond to the view model. The workspace that belongs to the chosen mode does not show or hide, so the image, video and long-video areas stay at their starting state. The submission overlay never shows its title, message or progress. The video submit button has no command. The lists for reference videos, image tiles, product images, video sources, batch items, scripts, storyboard slots and the LIVE section stay empty. Every one of these elements should follow the view model on first load, and again whenever the values behind them change.

The bindings class for the composer page has a top-level update that pushes the view model and the product-video object into their own update routines. It has no matching step for the LIVE object. The view-model routine refreshes a long list of values, such as CostSceneText, Title and ImageGenerationCount, but it skips a whole group of bound elements. These are the mode flags IsImageMode, IsVideoTask and IsLongVideoWorkspace. They are also the submission-layer values (HasSubmissionLayer, HasSubmissionLayerProgress, SubmissionLayerTitle, SubmissionLayerMessage), the submission progress values, SubmitCommand, and the collections ReferenceVideos, ImageTiles, ProductImages, VideoSources and VideoBatchItems. The product-video routine likewise never touches Scripts or StoryboardSlots. The elements behind these values are simply never written, so they keep whatever the page markup gives them.

The per-element setters for these targets belong with the other Update_ methods of the bindings class. Each one checks the phase mask (bit 0, bit 30 and bit 31) and then sets Visibility through the BoolToVisibility converter, or sets Text, or sets ProgressRing.IsActive. What stays for this file is the wiring. The initial and full-refresh path has to call every one of these methods, and the root update has to call Update_LiveVideo next to Update_ViewModel and Update_ProductVideo.

The initial pass is not enough, because most of these values change while the page is open. Switching modes flips the workspace flags, and a submission shows the overlay, moves the progress and then hides it again. The view model's property-changed handler already follows a fixed pattern. It treats an empty property name as "everything" and then compares each name to a known string. I add the scalar values to that handler in the same way, each passing DATA_CHANGED. I am not adding SubmitCommand, ReferenceVideos, ImageTiles, ProductImages or VideoBatchItems there. They are probably assigned once and change through their own collection notifications, so a full refresh covers them. I still need to check that none of them is ever reassigned, because a reassignment would go stale.

VideoSources needs its own handling. It used to filter ImageTiles. Now it builds new VideoSourceTile items from AllImagePaths, and each item knows whether it is the one being previewed. The view model now raises a change for VideoSources whenever SelectedVideoSourceIndex changes. So the handler must listen for the "VideoSources" name, or the highlighted tile will never move. Each read gives back a new list, so every selection rebuilds the items source. That is acceptable for a short list of outfit images. It does mean any scroll position or focus inside that list may reset, and I should check this by hand.

Several edge cases need care. Null view-model and product-video objects are already guarded before the child updates, and the new calls sit inside those guards. A null or empty property name must still refresh every new value. The progress ring's IsActive and Visibility both come from HasSubmissionLayerProgress, so a ring that is hidden also stops spinning. I also need to make sure the IDs the setters use match the elements in the page markup. A wrong ID would quietly bind the wrong control.

A test should load the page in each mode and check that only the matching workspace is visible. It should start a submission and check that the overlay title, message and progress follow the view model and that the overlay goes away at the end. It should select a different video source and check that the selected tile changes. It should raise a change with an empty property name and confirm that every new binding refreshes. Finally, it should confirm that the lists, including scripts, storyboard slots and the LIVE section, are filled on first load.